Loading the DRV8811 motor configuration file breaks on machines whose culture uses a decimal comma, such as German. There, a CurrentVref value like "1.0" is parsed wrongly or rejected, so the board silently ends up with a different current reference than the file asks for. Separately, when reading the file fails partway through, the file handle stays open until garbage collection. The configuration should read the same everywhere, and a failed read should not leave the file held open.

SetConfigFromFile reads CurrentVref with Convert.ToDouble on textReader.Value and no format provider, so it parses with the current culture. The file is written with a dotted decimal. Under a comma culture, "1.0" probably reads as 10, which is above 2.5, so it falls back to DEFAULT_CURRENT_VREF; other values could come out wrong in other ways. I'll pass CultureInfo.InvariantCulture so the value means the same thing on every machine. I won't switch the whole thread's culture, because the file format is fixed and only this parse depends on it. The range check against 0.0 and 2.5 stays as it is.

The XmlTextReader is declared inside the try and closed only on the success path. Any exception lands in the catch, which returns IOException with the reader still open. I'll declare the reader as null before the try, assign it inside, and call textReader?.Close() in the catch. The null-conditional is needed because the failure can happen before the reader is constructed. I'm not using a using block, so the existing return shapes and the no-DRV8811Config-still-succeeds path stay untouched, and I'll reword the comment about closing to match. For the test, I'll create the board with the current culture set to de-DE, restore it afterwards, and check that the file's settings load as written.